Three of the skip tests open with the same setup, copied into each one. Each test locks a source file with an unshared stream, clicks start, then waits up to 20 seconds for the "skip file" menu item to become visible. The first test also keeps a local reference to that item so it can click it. This duplication makes the tests harder to read and easy to let drift apart. I want the shared "hold a file and wait until the backup is retrying it" step written once, so each test shows only what it checks: Skip, Stop, or Exit during the retry.

Today, three tests in SkipTests each open a FileStream on the held file with FileShare.None inside a using block. Inside that block each one calls ClickButton(f, "bt_start") and then asserts Until on the Visible property of the skipFileSync item, with a limit of 20. Only after that does each test do its own part. The first test waits, clicks skip and waits for the run to finish. The second stops the run. The third exits. The first test also caches the ToolStripItem so it can call PerformClick on it later.

I plan to move the lock, start and wait steps into a static helper that returns the open stream, so the using statement still owns it. The order has to stay the same: the stream must open before start is clicked, or the backup could copy the file before it is locked. The helper must return the stream rather than dispose it, so the lock stays in place until each test's own steps finish. A helper that takes a callback would also work, but returning the disposable keeps each using block as it is and reads more naturally.

Since the test no longer keeps a reference to the skip item, the first test clicks it by name through Click(f, "skipFileSync"). Another test file already uses the Click helper on menu items, so it probably also works on this ToolStripItem. I should confirm it performs a click the same way PerformClick does. Another test file is getting the same kind of tidy-up: a helper that selects a list row by its source prefix. No production behaviour changes. The tests should still check the same things as before: the held file is not copied after Skip, Stop ends the run while the file is held, and after Exit the fcopy thread is no longer alive.